The tax bill calculator does not build because its references to the tax bill schedule interface, written with an `Interfaces.` prefix, probably do not resolve in this project. The goal is for the class to compile and accept the same calculation engine as before, with no change to how tax bills are calculated.

Right now the calculator types two things as `Interfaces.IMvpTaxBillSchedule`: the private `InterfaceGetBillData` field and the `Engine` parameter of `New`. That partial qualifier is probably not a namespace the compiler can reach from this file's root namespace and imports, so both declarations fail to resolve. The report side has the same kind of problem, where `ReportLib.IMvpParameterComponent` is being shortened to the bare interface name. I could spell out the full namespace or add an import alias. Using the bare name `IMvpTaxBillSchedule` is the smaller edit and matches that report-side fix, provided the interface is already reachable through existing imports or the root namespace. I still need to check that.

One risk is a second type named `IMvpTaxBillSchedule` somewhere the compiler can see, which would make the bare name ambiguous. If it still points to the same interface, callers of `New` (including the `ByRef Engine` argument) and the assignment into the field need no changes. A test should confirm that the project builds and that a calculator can still be built with an engine passed to `New` and run a schedule as before.